The upgrade button code in the tower inspector holds single-use temporary variables: one for the "Upgrade" button label and one for the tower's upgrade link. This adds clutter without adding clarity. Simplify it so it reads directly, while clicking Upgrade behaves exactly as it does now.

In ShowUpgradeButton the label "Upgrade" goes into a local called text, which is used only once when GUI.Button is drawn. In UpgradeInspectedTower, the TowerUpgradeLink is fetched into a local called link, which is used only to call Upgrade(). Neither local is read again. I plan to pass the string literal straight to GUI.Button and to chain GetComponent<TowerUpgradeLink>().Upgrade() in place. Doing it the other way, by caching the component, makes no sense because it is used once per call. Nothing changes in behaviour. The comment about a null result meaning the upgrade did not happen stays, and so does the upgradedTower null check.

There is one edge case. If the tower has no TowerUpgradeLink, GetComponent returns null and the Upgrade() call fails. That happens both before and after this change, so I am not fixing it here. A check should confirm the button still shows "Upgrade" and that clicking it still upgrades the inspected tower.